In the submenu sync logic of the page code, the local holding the SelectedItemContent's source is named currentItemPageSource. It reads as though it belongs to currentItem, whose PageSource it is actually compared against. That makes the comparison harder to follow. The name should say what the value is, with behaviour left exactly as it is.

The method checks that currentItem and SelectedItemContent are non-null. It turns SelectedItemContent.Source into a string, clears waitForSubMenu, and, if that string does not contain currentItem.PageSource, walks SubMenu.Items looking for an item whose PageSource it does contain, then selects that item. The trouble is the local's name. currentItemPageSource suggests it is currentItem.PageSource, so the line comparing it against currentItem.PageSource looks like a value being checked against itself. The comment above the declaration already says it is the page source of SelectedItemContent.

I'll rename it to pageSource. That is short, matches the comment, and is in line with the other renames under way in these pages, such as popup, topic, mainWindow and table. A longer name like selectedContentPageSource would also work but adds little. The variable is local, so only its three uses change. The Contains calls, the loop and the waitForSubMenu reset stay as they are. No behaviour changes, so existing submenu-selection behaviour should still pass unchanged rather than needing a new test.